The dialog stage test only works if specific game dialog classes (a festival dialog and an offline-friend chat dialog) and a generic registration helper on the UI manager are built into the test project. The rule it checks needs none of that, since it only asks which stage a dialog name belongs to. The test should exercise that rule the way the game's UI config sets it up.

Right now the test calls UIStage.InitUIStage, then registers DlgActivityFestaval under the Game stage and DlgChatOfflineFriend under Login through UIManager.Register<T>, and opens them with OpenDialog<T>. That ties a test about the stage rule to two unrelated dialog types and to a generic path that probably exists mostly for tests. The refusal itself only needs the stage table mapping names to stages. So I fill that table directly, with DlgMain under Game and DlgLogin under Login as the UI config does for those two, and open by name with OpenDialog(string). I also need to look for other callers of the generic Register<T> before I decide whether to drop it.

The test should check two things. After ChangeStage(Login), opening DlgMain returns null, and DlgMain must not show up in GetAllExistDialogNames(false). Opening DlgLogin gets past the rule. With no prefab nothing actually opens, but the manager still records the name, and I assert that. The stage table and UIManager.Instance are static, so InitUIStage has to run first to reset the table. These tests also cannot run in parallel with the new startup test, which shares those singletons.